During the start movie, the jump-off animation replays after the three-second jump countdown runs out, while the game is still waiting for the rival to start. The jump should start only once per start movie so that the wait looks right.

In Update, GameState_StartMovie starts the jump countdown when m_pJumpPlayer.m_bOnJumpReady and m_bJump are both set and m_fBeforeJumpCount is <= 0. It then plays EAS_JumpOff and sets the count to 3. The comment says the <= 0 test keeps later frames from restarting the countdown. That only holds while the count is positive. Once the count runs past zero, probably by subtracting fDeltaTime, it goes negative. If the ready and jump flags are still set, which is likely while we wait for the rival, the condition passes again and the jump replays.

I want the check to be exactly zero, the count's entry value, so that any negative value means "already jumped". I still need to confirm that entering this state sets m_fBeforeJumpCount to exactly 0. I prefer this over a separate "jumped" flag because it needs no new state. A float comparison to zero is fine here because that is the assigned entry value. The decrement probably never lands exactly on 0, but I should check how it is counted down. The network test should confirm that, while the game waits in EGS_StartMovie, the count is below zero and the jump is not replayed.